The statistics panel can only be shown closing with Escape. Players also close it with a horizontal swipe, and that swipe must not open the shop as well. The tests should cover both ways of closing, including the half-second hide animation.

Today the statistics test checks that the panel lists the totals and the quest level. It then sends Escape and at once asserts that Game.isStat is false. Nothing covers the swipe path. In the test scene the "Hide" clip raises CloseStat with no duration, so the panel vanishes instantly. The scene needs to give "Hide" a real length of 0.5 seconds and have it shrink the panel to zero scale, with "Show" restoring it. Host.Screen also has to skip anything shrunk to nothing. Otherwise a closed but still active panel would keep showing "StatAmount" on screen.

The test should swipe left by 300 and run half a second for the clip. It then asserts that isStat is false and isShop is false, because a horizontal swipe probably also drives the shop elsewhere and must not do both. It also asserts that "StatAmount" is gone from the screen. Next it reopens the panel through the Stats button and checks "StatAmount: 77" again, which proves "Show" restores the scale. Last it presses Escape, waits the same 0.5 seconds, and asserts isStat is false.